The console test fixture keeps its own hand-written copy of a whole declaration XML. It is the same shape as the XML in the shared policy-engine test declaration and the pipeline test declaration. Only the names, ids and a few class names differ. Every time the declaration format changes, each copy has to be edited by hand, and one can easily drift from the others. I want the console fixture to state only what is its own: its name, release family, ids and classes. The declaration it writes should stay equivalent to today's.

Right now the console fixture holds a long `private const string Xml` literal. It declares one connector, "Console Test Connector", with `ActionConnectorSettings`, and one capability, "Console Test Capability", with `TestCapabilitySettings` and `PanelConfiguration`. It sets the base folder MelmetoConsoleTests, the release family "Melmeto Console Tests", and `TestProductAdaptor` as the product adaptor. It has no condition declarations and no ImplementationClass on either the connector or the capability. The connector and capability GUIDs appear twice: once in `ConnectorId`/`CapabilityId` and again in the literal. Keeping those two in step is the fixture's own problem.

The shared test declaration is gaining a protected static `Declaration` builder. It takes a name, a release family, an array of ids (declaration, connector, capability, condition or null, release), the settings, configuration and adaptor types, and optional connector and capability implementation types. I'll call it here rather than write a smaller local template. A local template would just bring back the duplication I'm removing. I pass `ConnectorId.ToString()` and `CapabilityId.ToString()` so the GUIDs live in one place, and `typeof(...)` for the classes, which keeps them correct if a type is renamed.

There are edge cases to check. The base folder is derived from the name: "Console Test" minus "Test", trimmed, gives "Console", so the folder is still MelmetoConsoleTests. Passing null as the condition id must leave out the ConditionDeclarations block, since the old XML had none. Leaving the connector and capability types at their defaults must also leave out their ImplementationClass elements. The id strings and the release id must keep their exact values. The field can no longer be `const` because it is computed, so it becomes `static readonly`. Its initializer reads `ConnectorId` and `CapabilityId`, which are declared above it, so textual initialization order gives them values first. The pipeline declaration is moving onto the same base and helper, and I should look over the other files that embed declaration XML.

A test should pin down that the declaration loaded from this fixture matches today's. That means the same connector and capability ids and names, the same settings and configuration classes, the same product adaptor, the same base folder and release family, and no conditions. The existing console tests that use the fixture should also keep passing unchanged.